The impersonating repository does not reliably run its work under the given Windows account. When an insert, update or delete throws, the thread is left impersonating, so later code runs as the wrong user. GetEntities returns a query that reads the database only later, after impersonation has ended, so reads are done as the caller. Deleting by an id that does not exist fails instead of doing nothing, and the plain repository has the same problem. Every operation should run under the given account, always return to the caller's identity, and treat a missing id as a no-op.

Right now every method in the impersonating repository calls `_windowsIdentity.Impersonate()`, does its work, and then calls `wic.Undo()` as a plain statement. Only `GetById` also disposes the context. If `SaveChanges` throws, which is exactly what happens when the account is refused, `Undo` is never reached. The thread stays impersonated and the caller carries on as the other user. The existing test hides this by resetting with `WindowsIdentity.Impersonate(IntPtr.Zero)` in a `finally`. I want each method to wrap its work in a `using` over the impersonation context, so the identity is restored on both the normal and the exception path. Nesting also stays correct: `Delete(object)` calls `Delete(T)`, the inner scope is disposed first, and then the outer one.

`GetEntities` has a deeper problem. `_dbSet.AsQueryable()` only builds a query, so impersonation begins and ends before any SQL runs, and enumeration later happens as the caller. The comment even says nothing is read there. One option is to keep it deferred and somehow impersonate at enumeration time. That would mean wrapping the provider, and that is much more machinery. I would rather read the set inside the scope with `AsNoTracking().ToList()` and return it through `AsQueryable()`, so callers still compose in memory. The cost is that the whole table is loaded on every call, and entities come back untracked. Callers that relied on tracking or on server-side filtering probably need a look. I will update the doc comment to say this.

`Delete(object id)` passes whatever `Find` returns straight to `Delete(T)`. For a missing id that is null, and `Entry(null)` throws. I will skip the call when nothing is found. The plain `Repository.Delete(object)` has the same flaw and gets the same guard, so the two types behave alike.

The test should check each failing path: insert, update of a missing row, and delete of a detached missing entity. Each should throw `DbUpdateException`, and afterwards `WindowsIdentity.GetCurrent().Name` should be the process user again. `Delete(3)` on an absent id must not throw. To show that reads really happen under the given account, the test can make the database file readable only by its owner. Then `GetEntities` and `GetById` must throw `EntityException` and still leave the identity restored.